Enum members across the TriPlus II data objects are being renamed. In this file, the wash station and water removal station display names still check the old "Standby" member as the type shown without a suffix. This needs to follow the renamed enums so the project builds, and the plain-ID display has to stay correct.

Two display methods here switch on this.Type. When the type is the one meant to show no suffix, they return just this.ID. Otherwise they return the ID followed by the EnumToStringUtility text of the type in parentheses. One method uses eModuleWashStationType and the other eModuleWaterRemovalStationType. Today both treat Standby as the no-suffix member. The enums are being reworked elsewhere in the project, just as eSyringeType, eInjectorType and VirInstStatus members are getting new names. Here the member that should show a bare ID is None, so both case labels should point at None, and the comment should say None too.

I am only changing the case labels and the comment. The default branch and the string format stay as they are. Other code that uses these two enums still needs a look, probably including serialized method files that store the old member names. A test should check that a None type gives the bare ID and that any other type gives "ID (text)".